The register dialog test builds a working serial key inside the test suite so it can walk through a successful registration. Tests should not produce valid keys. The test should instead confirm that a wrongly typed key is refused with the usual message and that the user stays on the evaluation licence and can carry on using it.

The current test starts from an evaluation created twenty days ago. It asserts that "Continua" is disabled, types a bad key and checks that RegisteredTo stays "Eval". It then generates a real key with LicenseInfo.GetKey, registers, and asserts IsValid and the Professional type. That last part is what I want out of the tests, so the success path goes. I am not replacing it with another way of getting a valid key. The refusal path still carries the useful behaviour.

I will make the evaluation start today. The dialog is then probably in its plain evaluation state, where "Continua" can be clicked to close it. For that reason I drop the disabled-button assertion, since it no longer describes this setup. The flow becomes: fill in "Ferma Noua" and the bogus key, press "Inregistrare", acknowledge the message, then press "Continua". ShowDialog should still return OK. The one message text must contain "Cheia de inregistrare este gresita." The licence must come out unchanged: RegisteredTo is "Eval", IsEval is true and IsValid is false, checked together in one array comparison. The library licence test needs the same treatment. It should save a typed wrong key, read it back and expect it to be not valid, with no call to GetKey.